The Document Properties Toggle Option task no longer fits the reworked core task API that the other tasks in this library are being moved to. Its task attribute still uses the old metadata arguments (icon location, SOLIDCAM location, ATQ flag, preferred tab, tooltip). It also opens assemblies in silent mode, is offered from the Basic tier and logs its result as a plain success entry. The task should describe itself with the same image, category and description metadata as its siblings. It should open assemblies resolved, be available from the Standard tier upwards and log its outcome as key information, so it behaves and appears consistently with the rest of the library.

Today DocumentPropertiesToggleOption declares its SolidQueueTask attribute with solidworksatlocation, solidcamlocation, isatq, preferredtab and tooltip. It imports SolidQueue.Core, its Attributes and its Parameters namespaces explicitly. It returns OpenAssemblyModeE.Silent, restricts itself with tier >= SolidQueueTierE.Basic and, after setting the toggle preference, logs a ReportEntry of type ReportEntryTypeE.Success. The core attribute has been reshaped around image, category and description. Sibling tasks such as DeleteAllEquations are moving to that form, along with Resolved assembly mode and a Standard tier floor, so this task needs the same treatment to stay consistent with them.

I map the old arguments directly. The icon resource string becomes image, "Model" moves from preferredtab to category, and the tooltip text becomes description. The SOLIDCAM location and ATQ flag have no counterpart, so they go. I drop the three core using directives, since the sibling task drops its equivalents the same way. Those types are probably brought in another way now, which I still need to confirm by building. I keep the task's own logic, the parameter ids and the toggle setting untouched so saved task configurations continue to resolve. Only the assembly mode, tier check and report entry type change. For the report entry I use KeyInformation. The comment above that call still talks about reporting Success versus Information, so it needs a look so it does not describe the old behaviour.

Other tasks in the library probably carry the same old attribute arguments and enum values. Any that still do will need the same update, and the whole project should be rebuilt to catch them. A test should check several things. The attribute on this class exposes the expected name, image resource, "Model" category and description. IsIncludedInTier returns false for Basic and true for Standard and above. SupportedOpenAssemblyMode is Resolved. A successful Execute logs one KeyInformation entry naming the preference and value.